String values written by the JSON formatter are wrapped in quotes but never escaped. A value that contains a double quote, a backslash or a control character produces broken JSON. Values should be escaped properly so that any text round-trips as valid JSON.

The JSON extension helper that turns a string into a JSON literal returns "null" for a null input. Otherwise it puts a quote, the raw value and another quote into a StringBuilder. Nothing inside the value is escaped. A value like say "hi" ends the string early, and backslashes, newlines and other control characters pass through as they are. AddJsonProperty on JsonFormater probably goes through this helper, so every property value inherits the problem.

I'd rather not write my own escaping with a chain of Replace calls. It would be easy to miss a control character or get the backslash order wrong. Newtonsoft's JsonConvert.ToString(string) already returns a correctly escaped, double-quoted literal. I still need to confirm the package is referenced by this project. I keep the null branch so null still becomes the bare null literal. The test should pin the exact output of AddJsonProperty for a value with embedded quotes, checking that they come out backslash-escaped inside the wrapping quotes. The existing plain-text case should still produce the same output.